Receipt printing shows wrong figures in some cases. With VAT-inclusive receipts, tax-free items and discounted items are not priced correctly. The previous-balance calculation can also pick up point rows that do not belong to the current filter, such as the project condition. In purchase mode it shows the customer's sales balance instead of the purchase balance. Receipts should show correct supply amounts for tax-free lines, correctly filtered point data, and the balance that matches the current sale or purchase mode.

In the VAT-inclusive branch, the code keeps the supply price unchanged when the line has a discount and automatic discount adjustment is off, or when the item's tax is zero. Tax-free items therefore fall into that branch. They never reach the normal path, so their amounts come out wrong on receipts. I am narrowing the condition so the branch applies only to discounted, taxed items with automatic adjustment off. Tax-free lines then go through the other path, which probably handles zero VAT properly. One thing follows from this. Inside the branch, the nested check on IsDcChangeTotal can no longer be true, and the Korean comment no longer describes the condition. I want to look at both. A test should cover a tax-free item with and without a discount, and a taxed, discounted item with automatic adjustment off.

The point query builds a WHERE clause of the form "(date, dealidx2 = 0, ccode, and the optional exclusions) OR dealidx = midx OR dealidx2 = midx". Anything appended afterwards, such as the _bProject filter, binds only to the last OR term because of operator precedence. Rows matched by dealidx then skip the project filter. I am adding an outer pair of parentheses, opened at the start of the WHERE and closed after the dealidx2 term, so later conditions apply to all of it. Both string fragments must change together so the parentheses stay balanced. A test should run with _bProject set and confirm that rows from other projects linked by dealidx are excluded.

Finally, the fallback for preBeforeRecvbl always calls GetCurnBalance with BizMode.SALE. In purchase mode I pass BizMode.BUY and keep SALE for everything else. That way the printed previous balance matches the mode. A purchase-mode receipt is the case to check.